Every client launch handler for ship equipment repeats the same steps when the server reports a launch, and the invisibility equips also repeat the same ending steps. The copies can drift apart. One shared path for following a server-decided launch and for ending invisibility would keep the behaviour identical everywhere.

In this invisibility equip's client code, the synced launch handler sets the ready time and pays the launch cost. It then registers the process with the ship's process container, adds it to m_processingList and notifies FuncCompClient. After that it fires the launch-to-target event with the owner ship as target, raises EventOnEquipLaunch and starts the launch cycle. The stop handler removes the process from the list, notifies FuncCompClient, and calls OnInvisibleEnd if the ship is still invisible. Sibling equips and weapons copy the same register/add/fire/cycle block, with a different target or event. The other invisibility group copies the stop logic but also raises EventOnEquipEffectEnd when the ship was visible again.

I am putting the launch block into the base group as StartSyncLaunch. It takes the process, the launch target and an action for the group's own launch event, because each caller raises a different event. I am also adding StopInvisibleProcess, which returns whether the ship was made visible, so the other invisibility group can gate its effect-end event on that result. Here I call both and ignore the result. I am keeping the FuncCompClient calls where they are. That shifts the OnProcessStart notification before process registration rather than after. The order that stays fixed and needs a test is: registration, list add, target event, own event, cycle start. The stop path must call OnInvisibleEnd only while the ship is invisible.